The vessel management view model does not expose the entity's ship money details or the "reliever not required" flag. Screens therefore cannot bind to these values, edit them, or have changes mark the record dirty. Both should be editable through the view model like its other fields.

The view model in the ViewModelBase namespace wraps an Entity and exposes each field as a property. Each property reads through to Entity, or returns the default when Entity is null. Its setter writes to Entity and calls AddConditionalIsDirty only when the value actually differs, and raises PropertyChanged either way. The vessel management contract is gaining ShipMoneyDetails, of type VesselManagementShipMoneyDetails, and a boolean IsRelieverNotRequired. The view model does not surface either one yet, so views have nothing to bind to. I am adding two pass-through properties that follow the same pattern exactly. I am not wrapping ShipMoneyDetails in its own child view model, because the surrounding properties expose contract types directly.

Edge cases need some care. When Entity is null, the getters return null or false and the setters do nothing. ShipMoneyDetails is compared with object.Equals, which probably means reference equality. Mutating the existing details object in place therefore will not mark the record dirty, and that needs a look wherever it is edited. Tests should pin down that the record is dirty only after a real change, and that PropertyChanged still fires when the same value is assigned again.